Default paths such as "User_%Guid%" do not expand properly. When a custom variable like %Guid% is defined, the path expander should replace the token with that variable's value. Today it looks up a mangled name that cuts extra characters off the token, so the lookup misses and the token silently disappears. Per-user folder paths then collapse to a shared or wrong location. Tokens should be looked up by their exact name. Unknown tokens and text without a "%" pair should behave as they do now.

ExpandCustomEnvironmentVariables walks each non-greedy "%...%" match and copies the text between matches. For any match of at least 5 characters, it builds a lookup key as "%" + match.Value.Substring(3, match.Length - 5) + "%". That drops the leading "%" plus two more characters, and the trailing "%" plus one more. For "%Guid%" (length 6) this yields Substring(3, 1), which is "i", so the key becomes "%i%". That key never matches the stored "%Guid%" entry, and because unmatched tokens are omitted, the token just vanishes. The doc comment even describes this trimming, so it has to be rewritten along with the code.

The fix is to strip exactly the delimiters with Substring(1, match.Length - 2) and re-wrap the result in "%", so the key equals the token itself. I keep the key format with the percent signs rather than switching to bare names. The registered keys in m_CustomEnvVariables are probably stored that way, and changing both sides would spread further. How entries get registered still needs a look to confirm. I also want a single named constant for the user-folder variable name "Guid", so callers stop repeating the literal. The length check of 5 and the drop-unknown behaviour stay as they are.

Tests should pin down a few cases. "User_%Guid%" with a "%Guid%" entry expands to "User_" plus its value. Two tokens in one string both expand. A 5-character token like "%abc%" resolves against its own key. An unknown token is removed. A string with no "%" pair comes back unchanged. Other code that sets up custom variables or reads path entries probably needs checking too.